Touching any of the static GUID holders (Guids, CommandGroups, and also StudioGuids and ShellGuids) fails at type initialization. Each GUID field is parsed from a string that StringLookup returns, and that string is not GUID text. So the whole class fails to load, along with everything else in it, such as InvalidFileNameChars and the command-group lookups. The classes should load cleanly. Each field should still get a stable GUID that differs from its siblings, so packages, services and command groups stay distinguishable, and the same lookup id always yields the same GUID.

Right now every GUID field in Guids and CommandGroups is built with new Guid(StringLookup.hn(id)), and the same pattern appears in StudioGuids with StringLookup.hn and in ShellGuids with StringLookup.Get. StringLookup's accessors return short tokens: GetResourceString returns "s" followed by the id, and hn and Get probably return something similar. None of these is a parseable GUID, so the Guid constructor throws. Because these are static readonly initializers, the failure surfaces as a type-initialization error the first time anything on the class is touched. StudioGuids' own comment already warns of this. In Guids that also takes down InvalidFileNameChars, which has nothing to do with GUIDs.

One obvious fix is to try-parse and fall back to Guid.Empty. That would make every field equal, so ServiceGuid, the six package GUIDs and the three command-group GUIDs would all collide, and any lookup keyed on them would mix things up. Instead, I'll add one helper on StringLookup that hashes the returned string with MD5 and builds the Guid from the 16-byte digest. MD5's output length matches the Guid byte constructor exactly. The mapping is deterministic, so equal strings give equal GUIDs and distinct ids give distinct ones in practice. Keeping the helper in StringLookup means every caller across the files goes through the same conversion instead of each class inventing its own. The inner StringLookup.hn and StringLookup.Get calls stay as they are; only the outer new Guid wrapping changes.

All four holder classes need the same switch, or the ones left behind will keep failing to initialize. A test should read every field on Guids, CommandGroups, StudioGuids and ShellGuids without an exception. It should check that sibling fields differ, for example FirstPackageGuid against SecondPackageGuid. It should also check that calling the helper twice with the same input returns the same Guid.